Numeric checks in the log comparison ("a..b" ranges, "<limit" and ">limit") behave differently depending on the machine's regional settings. On a system whose decimal separator is a comma, a pattern such as "<1,5" can be accepted as a number and then compared against a different value than the author meant. Patterns like "1.5..2" can also be handled differently from one machine to the next. Pattern bounds should be read the same way everywhere, with "." as the decimal separator and no thousands separators, so that a test gives the same verdict on any machine.

Today each numeric pattern branch first asks double.TryParse(text, out proofIfDouble) whether the bound looks like a number. That overload uses the current culture. The actual comparison then uses the invariant culture: double.Parse(pattern, CultureInfo.InvariantCulture) for the "<" and ">" limits, and, going by the comment, the invariant culture for both range bounds too. The existing comment already admits that the guard and the comparison can disagree. On a comma-decimal culture, "1,5" passes the guard as one and a half. The invariant Parse, whose default style allows thousands separators, probably reads it as fifteen. The check then runs against a bound nobody wrote, and the result depends on the host.

The fix is to make the guard use the same culture as the comparison. I pass NumberStyles.Float and CultureInfo.InvariantCulture to each guard TryParse: both range bounds, the "<" limit and the ">" limit. I could copy the style the read value uses, Float | AllowThousands, but I leave AllowThousands out on purpose. A bound like "1,5" or "1,000" should not quietly become a number. It should fall through to the text path: a text match against the bounds for ranges, and an exact match against the full pattern for ">". The guard is now stricter than the later double.Parse, and that is fine because Parse only runs after the guard accepts. I leave the parsing of the read value unchanged, so "1,000" as a value is still read as a thousand. I rewrite the comment above the range guard to describe the new rule.

Some edge cases remain. Only the first two pieces of a range split on ".." are used, and only the text after the last "<" or ">". Exponent forms like "1e3" and leading signs are still accepted, because NumberStyles.Float allows them. Whatever documentation describes pattern syntax probably needs a note that bounds use "." and take no thousands separators.

A test should set the thread culture to a comma-decimal culture such as de-DE and check three things. First, "<1.5" and "1.5..2" behave exactly as they do under en-US. Second, ">1,5" is treated as text and not as a number. Third, a range like "1,5..2" falls back to text matching. Running the same cases under the invariant culture should give the same verdicts.